Every lookup in this MOM integration portal API class casts the result of MOMsPortal.GetData to System.Data.DataSet before checking it. The cast appears at every call site and adds nothing, since the value is already used as a DataSet. It makes the repeated query-and-check blocks harder to read, and analyzers will likely flag it. I want these casts gone so each lookup reads as a plain assignment. Behaviour must not change: the same queries run, null and empty results are handled the same way, and the same IDs come back.

Every method in this class that resolves an ID follows the same pattern. It builds a SQL string with string.Format, passing user-supplied codes through EscapeSql. It calls MOMsPortal.GetData(sql) and casts the result with (System.Data.DataSet). It then checks that ds is not null, that ds.Tables.Count > 0 and that ds.Tables[0].Rows.Count > 0 before reading the first row. The cast appears in the entity, AppSys, AppType, message filter, message category, message type, endpoint and AppTag lookups. Some of these are fresh declarations and some reassign an existing ds variable.

The cast is only worth keeping if GetData's declared return type is wider than DataSet. Because I am leaving GetData alone, I am relying on it already being declared to return System.Data.DataSet, or a type that converts to it implicitly. I still need to confirm that signature before I touch the call sites. If it turns out to return object, the casts are doing real work and must stay. If it returns DataSet, each cast is a no-op that adds noise to blocks already full of SQL.

The repeated blocks suggest a bigger cleanup: a small helper that runs a query and returns the first ID or -1, or switching the declarations to var. I am not doing either here. A helper would change the shape of every method, including the places that read a second column such as MsgFilterID or that set sError before the fallback query. That deserves its own review. Switching to var would hide the DataSet type, which the null and Tables checks right below depend on. Keeping the explicit System.Data.DataSet declarations and dropping only the cast is the smallest change and stays readable.

On edge cases, a null return behaves the same without the cast as with it. Casting null to a reference type yields null, and assigning null directly also yields null, so the ds != null guards still cover that path. If GetData ever returns a subclass of DataSet, the implicit conversion handles it just as the cast did. With the cast gone, a future change that widened GetData's return type would surface as a compile error at these sites rather than a possible runtime cast failure. I consider that an improvement.

Nothing else should need to change. The SQL text, the EscapeSql calls, the sError assignments from MOMsPortal.GetError, and the row-reading logic all stay as they are. The reassignments of an existing ds keep the same variable and only lose the cast. I should still check the project's other callers of GetData that still carry the cast, if any, so the style stays consistent. That is separate from this class, though.

The main check is that the project compiles without errors at every call site, which confirms GetData's return type is assignable to DataSet. Beyond that, any existing tests around registering entities, application types, message types and endpoints should pass unchanged. Those tests should cover a lookup that finds a row and returns its ID, a lookup that finds nothing so the method falls back to -1 or the default category, and a GetData that returns null so the guard is taken without an exception.